Report formulas in the dynamic report evaluator give wrong results or crash in several cases. A formula that starts with a minus sign, or that ends up with a sign straight after another operator once referenced codes are expanded (for example "X*-B"), throws because the operator count no longer matches the operands. Codes that are prefixes of other codes, such as A1 and A10, get substituted inside each other, and the same happens with numbered placeholders past ten. Formulas should treat such signs as negating the next value and should substitute only whole codes.

Right now the evaluator splits the expanded formula on mangphantu and fills phantu with every operator character it finds, assuming each one sits between two operands. A leading "-", or a "-" right after "*" or "/", produces one more operator than sochuoi.Length - 1, so the write into phantu runs past the end and throws. This case comes up on its own: when a referenced code is expanded and it is not at the start or after a '+', the code builds sochenvao with its signs changed. Dropping that into a "*" or "/" context easily gives "*-".

I handle this in the operator scan rather than by rewriting the string beforehand. I track whether an operand has been seen since the last binary operator (coToanhang). An operator that follows an operand stays binary. A '-' with no operand before it flips a per-operand flag in amdau at the current index j instead, and that operand is negated after it is parsed. Parentheses do not count as operands, so "-(A)" still negates the first operand. Two signs in a row, such as "--", flip twice and leave the value positive. A leading '+' with nothing before it is ignored. Because the evaluation goes strictly left to right, negating the single operand is the right meaning: "X*-B" becomes X*(−B). I also switch the split to phantudb so the operands line up with the separator set used for whole-token replacement. I still need to confirm that phantudb and mangphantu differ only in the way I expect.

The substitution bugs come from plain string.Replace. Replacing key with its expanded formula also matches inside longer codes, so A1 damages A10. I route both substitution sites through strreplacechuan with phantudb as the boundary set, which probably replaces only whole tokens. I should check its behaviour at the start and end of the string. The numbered placeholders have the same prefix problem: replacing "__1" before "__10" leaves a stray "0". Iterating arrpt from the highest index down avoids that without changing the placeholder format.

Tests should pin down a leading minus ("-A+B"), a sign after multiplication and division ("X*-B", "X/-B"), a double sign, a negated parenthesised operand, and that left-to-right order is unchanged for ordinary formulas. They should also cover formulas that reference both A1 and A10, and a replacement that uses more than ten placeholders.